The XReferencer tests launch the build processor under mono with their own copy of the process-starting code, nearly identical to the helper in the build processor tests. The one difference is that they point TMPDIR at the test's folder, so that temp files kept on failure land there. Remove the duplication so both test classes run the exe the same way, while keeping that temp-folder behaviour.

Today the private Run(layout, args) in BuildProcessorTests builds the path to DependDB.BuildProcessor.exe under the layout, quotes every argument, and starts mono with stdout and stderr redirected. It reads stderr asynchronously while it reads stdout, then returns the exit code and the combined output. The XReferencer test repeats all of this inline and sets only one extra thing, TMPDIR = _temp. That is the only reason the copy exists. I'll pull the body out into an internal Run(exe, temp, args) that sets TMPDIR only when temp is not null. The existing layout overload then forwards to it with null, so its behaviour is unchanged. I considered putting the helper in a new shared class, but that seems unneeded, because the tests are in one assembly and internal access is enough.

The XReferencer file then calls BuildProcessorTests.Run(Exe, _temp, …). It needs a using for DependDB.Tests.BuildProcessor, and it no longer needs System.Diagnostics. The argument list stays the same, minus the exe, which is now passed first. The existing tests should cover this. The thing to check is that a failing XReferencer run still leaves its temp files under _temp and not under the system temp folder.